In the building inspect window, the training queue and the "speed up training" button are built separately. The queue sits on its own at a fixed spot, and the speed-up button is a bare root button. The queue's unit slots also start out active before any units are queued. A training room's queue should appear together with its speed-up control, and only while that room is training. Empty slots should not show until they hold a unit. This keeps the inspect window from showing queue UI for rooms that are not training.

Right now the inspect window builds `speedUpTrainingRoot` as a Button directly under the content at (0, -160), with its cost label as a child. The queue is a separate "queue" UI object at (0, -100) under the content, holding the five `QueueUnits` slots. Whatever hides `speedUpTrainingRoot` when a room isn't training therefore hides only the button, and the queue row stays visible. Inside `QueueUnits`, each slot object is created and left active, so empty slots appear at once.

I'll make `speedUpTrainingRoot` a plain UI container named "training" at (0, -130), sized 600 by 110. The queue goes inside it at (0, 30), and the speed-up button sits below at (0, -30) with its cost label. Because `speedUpTrainingRoot` stays the handle that the inspect code already toggles, the queue and button now show and hide together with no extra bookkeeping. `queueUnits` and `speedUpTrainingCost` keep their names. The root is no longer a Button, though, so anything that takes a Button component from `speedUpTrainingRoot` breaks. The training test does exactly that, so it should instead find "speed up training button" by name and tap it. The button's name stays the same for that reason.

In `QueueUnits` every slot starts inactive. The code that fills the slots probably activates them per unit already, but I still need to check this for both the housed and the queued lists, since both use this helper. Otherwise housing could go blank. A test should pin down three things: the queue is hidden when the room isn't training, tapping the speed-up button empties the training queue and charges the crystal cost, and empty slots stay inactive.